The code that builds playlist source metadata from a source's parameters is hard to read. Its local variables have short names like `ds`, `sts`, `curpos`, `aut` and a reused `s`, so a reader has to trace each one back to the parameter lookup to learn what it holds. Each name should say which parameter it carries: duration, state, current play position, go-to-next, go-prev, autostart, loop. Behaviour must not change at all, including the rules for missing, empty or malformed values. The related playback UI code is getting the same cleanup.

The method reads one value at a time. Duration comes from `source.metainfo.parameter`. State, current play position, go-to-next, go-prev, autostart and loop come from `source.workparameters`. Each read uses `First` on the parameter name and then `Trim`, and each sits in its own try block that swallows `FormatException` and, where present, other exceptions, so a missing or bad value just leaves the matching `meta` property unset. The values pass through locals whose names hide what they hold. `ds` is the duration text. `sts` is the parsed `PlaylistSourceMeta.StateType`. `curpos` is the play-position text. `aut` is autostart. Three different flags each use `s`. The code is correct, but it reads badly.

I'm going to rename only the locals: `duration`, `state`, `currentPlayPosition`, `goToNext`, `goPrev`, `autostart` and `loop`. The repeated "read, trim, lowercase, compare to true" pattern for the four boolean flags invites pulling it into a helper. I'm not doing that here. A helper would change where exceptions are thrown and caught, and the per-flag comments describe behaviour I want to keep exactly as it is. A name-only change can be reviewed by eye and cannot alter semantics.

Some details need care. In the state block, the raw string is already called `status` and is declared outside the try, so I'm naming the enum local `state`. That keeps the pair distinct: `status` is the text, `state` is the parsed value. The empty-string check that maps to `StateType.initial` and the case-sensitive `Enum.Parse` stay as they are. `currentPlayPosition` is declared at method scope rather than inside its try. I need to confirm that no other variable in the method already uses that name, and the same goes for `duration`, `autostart` and `loop`, which are declared inside their try blocks. The compiler will catch any clash. `loop` is not a C# keyword, so it is fine as an identifier. The property `meta.CurretPlayPosition` keeps its misspelling because it is a member, not a local, and renaming it would reach into other code. That is a separate job.

The same cleanup runs through the UI side. The base playback control's `protected bool b`, set to true in `OnInited`, becomes `isDownloaded`. The `flag` parameter of `GoNext` and `GoPrevious` becomes `goNext` and `goPrevious` in both the base virtual methods and the VLC overrides. A local there becomes `cropGeometry`. The GCD helper is renamed from `GreatCommonDenominator` to `GreatestCommonDivisor` at its definition, its recursive call and its single caller. Because `b` is protected, I should search for derived classes that use it. Parameter renames on virtual methods are safe for callers in C#, unless someone calls them with named arguments, which is worth a quick search.

I won't touch comments, exception handling or parsing calls such as `StringToInt.ConvertStringToInt` and `ToLower().Equals("true")`. The only goal is that each name reflects its parameter.

Tests should confirm that nothing changed:
- A missing duration, state, go-to-next or loop parameter leaves the property unset.
- "TRUE" or "True" for a flag gives true, and any other present value gives false.
- An empty state after trimming gives `initial`, while an unknown or wrongly-cased state name leaves `State` unset.
- A non-numeric duration or play position is swallowed and leaves the value unset.

If existing tests cover these cases, passing them unchanged is enough.